When a Thunderbolt driver shows up and the app fails to open it or read its API version, the error goes unhandled and can take the app down. Instead, that driver should be skipped with a logged error, so that other drivers keep working.

_OnDriverAddition is an async void handler for the device watcher's addition event. It awaits DriverCommunicatorsFactory.CreateDriverCommunicatorAsync, then adds the result to _drivers and raises Changed with an Add notification. Because the method is async void, any exception from the factory (for instance, when opening the device or reading its API version fails) has no caller to observe it. The existing doc comment admits this. Such an exception probably surfaces as an unhandled exception on the synchronization context. Making the handler return Task is not possible, since the event delegate decides its signature, so the failure has to be caught inside the handler.

I'll wrap only the factory call in a try/catch. On failure I log through Logger.LogErr with the device id and the exception message, then return before touching _drivers or raising Changed. That way no half-built communicator is added and no listener is told about one. I'll also rewrite the doc comment to describe the new behaviour. A test should feed in a factory that throws, then check that _drivers stays unchanged, that Changed is not raised, and that an error is logged.